The parameter parser still calls character and bracket helpers from older utility classes, while the rest of the converter now goes through consolidated, descriptively named helpers for string searches and bracket handling. As long as this file uses the old entry points, the old classes cannot be retired and the codebase has two ways to do the same thing. The parser should use the shared helpers, and its output must not change: attributes, default values, the Optional keyword and the parenthesised parameter list are all handled exactly as before.

The parser relies on a few small helpers. It checks whether a parameter string, after its leading whitespace is trimmed, starts with '<' so it can extract attributes in place. It finds the first '=' to read a default value from the raw text. It locates the opening '(' of a declaration, and when a parenthesis group has to be skipped it searches again from closeParen + 1. It then takes the round-bracket contents. All of these go through CharFunctions and BracketMatcher, while other converter code now calls the consolidated Extensions, StringFunctions and BracketHelper classes.

My plan is a call-site swap with no change in logic: CharFunctions.StartsWith becomes Extensions.StartsWith, both CharFunctions.IndexOf overloads (with and without a start index) become Extensions.IndexOfChar, and BracketMatcher.GetBracketContents becomes BracketHelper.GetBracketContents. I am not rewriting these checks with string.IndexOf or a local helper, because the aim is one shared place for these primitives. The new methods have to match the old ones exactly: return -1 when there is no match, accept a start offset, and compare by single char. The early exits when openParen is -1, and the equalsPosition > 0 check after "Optional " is stripped, depend on those return values. The Substring(equalsPosition + 1) read of the default value also depends on the first '=' being found, so that must hold too. The bracket call still passes BracketKind.Round, and I still need to check that the method on BracketHelper takes that enum rather than some other bracket type.

Tests should cover: a parameter with a leading attribute and a default value, an Optional parameter whose default contains '=', a declaration with no parentheses, and a declaration where the first parenthesis group is skipped and a later one is read.